Some parameter names in the tile-puzzle game code give no hint of what they hold. The tap handler takes a bare `p`, the movement helper calls its destination `inMov`, and the file writer loops with `T`. Anyone reading these methods has to trace callers to work out their meaning. The names should say what each value is, and behaviour must not change at all.

`ClickBTN(string p)` receives a tile's name. It splits the name on '-' into row and column indices and later compares it with `Boxs[y, k].name` to locate the tapped tile. So the parameter is the tile name, and I want `tileName`. In `AnimateMovement`, `inMov` is the destination that `Vector2.MoveTowards` steps the button's local position toward by `time * AnimSpeed`, so `target` describes it. In the file-saving loop, `T` is each string written out by `FL.WriteLine`, so `line` reads better.

These are parameter or loop-variable renames only, and each is used solely inside its own method, so callers are untouched. One thing still needs a look: `ClickBTN` is probably wired to buttons through the Unity inspector. Inspector bindings store the method name and the argument, not the parameter name, so renaming `p` should not break them. I'll keep `AnimateMovement`'s signature types the same. No new test is needed beyond confirming that tapping tiles and saving still behave identically.